When exporting, attached files are always written out together with the documents. Users sometimes need a lighter export that leaves the attachments out, for example when only the structured data matters. Export should offer an option to skip attached files.

The export settings class carries public option fields such as CollectPostStatistics, CleanupExportFolder and ProgressBlock. A method, which takes aForChecking, builds a derived settings object from them by copying or adjusting each field. There is no way to ask the export to leave attached files out, so I add a boolean option next to CollectPostStatistics. Its default of false keeps current behaviour for every existing caller. It also has to be copied in that derived-settings initializer. Otherwise the flag is silently lost: anything reading the derived object would see false and export the files anyway.

I copy it as is, without tying it to aForChecking. The code gives no reason to force it either way during a check run, unlike CheckSchema or ImitateSignaturesIfAbsent. The export code that writes attachments still needs a look so it actually honours the flag. A test should confirm the option survives the derived-settings copy, and that an export with it set writes no attachments.